On iOS builds the ads manager always loads the Play Store (Android) AdMob banner and interstitial IDs and has no iOS Unity ads ID, App Store URL or banner test setting. iOS builds should use their own Apple ad configuration so ads serve and are attributed correctly there.

Right now, during initialization, TsAdsManager copies the serialized settings into its local fields. AMBannerLoc and AMInterstitialLoc always come from PSBannerID and PSInterstitialID, and only the Android Unity ID (PSUnityID) is copied. So an iOS build asks AdMob for Android ad units, and nothing holds the Apple-side values. I plan to pick the AdMob IDs with a compile-time UNITY_IOS branch: APBannerID and APInterstitialID on iOS, the PS IDs everywhere else. Everything after that, including InitializeAdmobBanner, then reads the correct unit without its own checks. A runtime platform check would also work, but the compile-time symbol fits, since only one set can matter per build and the editor takes the set for its active build target.

I also copy APUnityID into IOSUnityIDLoc, AppleURL into AppleUrlLoc, and IOSBannerTest into BannerTestLoc. The serialized fields and the local fields probably have to be declared wherever the other settings live. Their consumers, such as Unity Ads initialization and the rate-app link, still need a look to confirm they use the iOS values. A test should check that an iOS build resolves the AP IDs and an Android build keeps the PS IDs.